EncDec.Encrypt and EncDec.Decrypt leave their input and output files locked when something goes wrong. For example, decrypting with the wrong password throws a padding error, and afterwards both the encrypted file and the target file stay held open. They cannot be deleted, rewritten or opened again until the streams happen to be collected. Both files should be released whether the operation succeeds or fails.

Encrypt and Decrypt each open fsIn with FileMode.Open for reading and fsOut with FileMode.Create for writing as plain locals. They then derive the key through PasswordDeriveBytes and set up Rijndael. Any cleanup probably sits at the end of the happy path in the method bodies I am not touching. When the crypto stream throws, for instance a CryptographicException on bad padding in Decrypt, that cleanup is skipped and both FileStreams stay open until finalization. The fix is to declare both streams as using locals so they are disposed on every exit path. This is the same pattern the sibling files adopt for StreamWriter, TextFieldParser and the rest. I prefer it to a try/finally block or a nested using block because it changes nothing else in the method body. I still need to check that any explicit Close calls further down don't clash with disposal; a second Close on a FileStream is harmless. The project also has to compile with C# 8 or later for using declarations.

The test should pin down the failure path. After a successful round trip, call Decrypt on the encrypted file with a different password and expect a CryptographicException. Then assert with ProgramRunner.IsReleased that both the encrypted input and the output file are no longer locked.